The interpolation helper's local variables for the cosine and sine of the scaled half-angle have misspelled, misleading names ("cosAngleOverScalped", "sinAngleOberScaled"). Readers of this quaternion math can't easily tell what these hold. They should be renamed to say what they are, with no change in behaviour.

Near the end of this interpolation routine, the axis is normalized and the full angle is recovered as 2·acos(cosHalf). The code then takes the cosine and sine of t·angle/2 and builds a quaternion from them, which it multiplies onto q0. The math is right, but the two locals are badly named. "cosAngleOverScalped" and "sinAngleOberScaled" have typos, and they don't match each other. They also hide the key point, which is that each value is a trig function of the scaled half-angle, matching the w = cos(angle/2) convention the comment above refers to.

I'm renaming them to cosScaledHalfAngle and sinScaledHalfAngle and updating every use in the return expression. I could also factor t·angle/2 into its own variable, but a rename alone keeps this purely cosmetic. Both names are local, so nothing outside the method needs to change. Extrapolation for t outside [0,1] behaves exactly as before. A test asserting the commented example (identity to 90° about Z at t = 0.5 gives about (0, 0, 0.3827, 0.9239)) would confirm the result is unchanged.